In the CRM guest creation code, the local variable that holds the number fetched for a new guest is called `billNo1`. The name says nothing about what the value is, and the trailing "1" hints at a second bill number that does not exist. Readers of this insert logic cannot easily tell that this value becomes the guest's FNUMBER. I want it renamed to something descriptive, with no change in behaviour.

In the guest insert path, `commonService.GetBillNo(ctx, "CRM_GUEST")` is called, and the `BillNo` of its first element is stored in `billNo1`. That variable is then bound as the `@FNUMBER` parameter of the insert SqlObject, next to `@FID`, `@FCREATEORGID` and `@FGENDERID`. So the value really is the guest's number. The name `billNo1` mirrors the service method rather than the meaning, and the "1" suffix suggests a sibling that is not there. I'll rename it to `guestNo`, which matches the `CRM_GUEST` form id it comes from and the column it fills.

This is a purely local rename, so only the declaration and its single use in the `@FNUMBER` SqlParam need to change. The `GetBillNo` call, the `ElementAt(0)` access and the parameter type stay exactly as they are. I'll still search the method for any other reference to `billNo1` before compiling, because a leftover reference would break the build. No behaviour changes, so no new test is needed. Any existing test that creates a guest and checks its FNUMBER should still pass unchanged.